The values the workspace module publishes on the toolbox event have misleading names. A normal screen workspace switches the toolbox to a value called ELAB. When no tab is selected, or the tab is not a workspace, the toolbox gets a value called HMI. Neither name says what the toolbox should show. The values should say it plainly: no toolbox, the screen toolbox, or the Design toolbox. The tab-to-toolbox mapping and the properties-panel behaviour must stay as they are, and the project must still build.

Today `Properties()` has three outcomes. If `TabIndex` is not greater than -1, it publishes a `PropertyObject` wrapping null and `TabTyp.HMI`. If the selected tab holds a `WorkSpace` whose `ScreenName` is not "Design", it hooks `SelectionService_PropertyChanged`, publishes `LastSelected` and sends `TabTyp.ELAB`. A "Design" workspace gets the Design toolbox. Every other tab again gets null and `HMI`. So `HMI` really means "no toolbox" and `ELAB` means "the ordinary screen toolbox". Anyone reading a subscriber of `ToolboxEA` has to know that mapping by heart.

I am renaming the values rather than adding new ones beside the old. Keeping the old names would leave two spellings for the same state, and subscribers could drift apart. The old names become `TabTyp.None` and `TabTyp.Screen`, while Design keeps its name. The branch structure and the null property object stay exactly as they are. Only the published enum values change, and the doc comment and the inline comment are updated to match. The enum definition and every handler that switches on `ToolboxEA` still need the same rename. I have to go over those, because a missed case would quietly fall through to a default.

Separately, the `Dispatcher.Invoke` call that walks the `DeviceControl` children now uses `System.Action` instead of bare `Action`. This is probably needed because another `Action` type has become visible through the usings. The runner's `Dispatcher.Invoke` casts get the same qualification. A test should check three cases on `ToolboxEA`. With no tab selected, the toolbox gets None and the property object is null. With an ordinary workspace selected, it gets Screen and `LastSelected` is published. With a "Design" workspace selected, it still gets Design.